The transaction-service models carry no data. Whatever a caller puts in a request is sent as an empty object, and whatever the service answers is lost when it is read back. Callers need every field to pass through both ways so these calls are usable.

Apart from OrderDetailsID on FileNameRequestModel, the transaction models in this file (FileNameModel, PaymentInformation, PaymentIntegrationData, PaymentIntegrationModel, Reports, WarehouseQuoteRequestModel) are empty classes. Json.NET therefore writes them as "{}" and drops every property it cannot map when it reads a reply. So a request goes out blank and a reply comes back blank. One option is to declare every property on every class, but the set of fields is open-ended and would drift from the services. Another is to pass JObject around, but that would change the method signatures.

Instead I make each class derive from the shared ServiceModel in SelsaNor_ModelLayer. Its [JsonExtensionData] Fields dictionary captures and re-emits any field the class does not declare. This file needs a using for that namespace. Declared members such as OrderDetailsID still serialize as typed properties, and only unknown names land in Fields. UnexpectedDeviceModel in ModelsLayer and the models in SelsaNor_ModelLayer need the same base. Tests should check that values set in Fields appear in the request body, that reply values appear in Fields, and that in chained calls each step is sent the reply of the one before it.